The encoder control panel shows the wrong state after Pause, Resume or Stop. It reads statuses such as PauseIntent, LiveStarting, ConnectedRecording or Ready, and each of these has its own number, so the panel never treats them as the pausing, starting, recording or stopped state they mean. The label and page go wrong as a result. Separately, the Start popup and the encoder editor list a bogus "Description" entry among the profiles. Each panel status should resolve to the state it names, and the profile lists should offer only real presets.

In MediaEncoderStatus the panel-side names carry their own numbers: AutoPaused is 2, ConnectedRecording is 5, PauseIntent is 14, Ready is 15, StartingFinal is 25, Live is 45, and so on. None of them equals the core status it stands for, so any Select Case or comparison on Recording, Paused, Pausing or Stopping misses them. ToStringEx then prints words like "Pause Intent" instead of "Pausing". I'll make each alias equal to its core member: ConnectedRecording and Live to Recording, PauseIntent and Transitioning to Pausing, Ready and ConnectedInactive to Stopped, and the rest the same way. That is simpler than mapping every name in the panel code, and a stored or received value then means one thing everywhere.

Because aliases now share values, the name ToString gives for a duplicate value matters for the label. I'll keep the core names first and the aliases after them, and note that choice in a summary. How reliable Enum.ToString is with duplicate values still needs a look. Disconnected_MustWaitForEncoderToRestart (8) and StreamingServerNotReady (18) keep their own values, because they have no core equivalent. The ToStringEx example that used "Connected Recording" no longer holds, so it needs a new example. IsActiveStatus and its summary probably need to cover pausing and stopping too.

In the preset enum, Description = 2 is a stray member that the profile lists pick up as a profile. It would also clash with a Description extension that reads the attribute text, so I'll drop it. Tests should check that Pause, Resume and Stop set Pausing, Starting and Stopping on the label and select the transition page. They should also check that the Start popup lists only Standard and Compact, and that the editor defaults to Standard.